A call to GoodBLL/PostParentGoodsCategorySort goes wrong when the request carries both `username` (the interface login) and `UserName` (the operator recorded as Creator). Both parameters pick up the same field value, so the operator is not stored correctly. Each same-named parameter should get its own value, in parameter order.

The dispatcher matches each method parameter to a form or query field through Field(context, name), which returns Form[name] or QueryString[name]. Those collections ignore case, so `username` and `UserName` look up the same key. Asking the collection by name also returns all the values joined with commas, so both parameters probably get "TW,staff". The login check and the Creator column then both see the wrong string. Renaming the BLL parameters would break the existing callers, so I keep the names and fix the binding instead.

I'll pass the ParameterInfo to Field. It counts the earlier parameters whose names match ignoring case, and that count is the index into GetValues(p.Name). The method-choice step that orders overloads by how many fields match has to use the same call. If there are fewer values than same-named parameters, the extra ones get null. The test posts both fields to PostParentGoodsCategorySort and checks two things: isok is "ok", and the Creator column for CustomerCode TW reads "staff".